The absence and vacation dialog opened from an employee's absences or vacations panel has nowhere to read the period last chosen, or which department nodes are checked in the division picker. Because of this, it cannot add one absence to several checked employees at once. The dialog should record the chosen period and report the checked selection.

Right now this shared state class holds only `currentEmployee`, the `change` flag, and a `PopUpSelectDivision` that wraps a `SelectorDivisao`. The dialog's date and time choices are not kept anywhere the panels can reach. To learn which nodes are checked, a caller would have to walk `TreeDepartments` itself. I'm adding `startDateTime` and `stopDateTime`, both defaulting to `System.DateTime.Today`, so a caller always reads a defined day even before any dialog has run. I'm also adding a read-only `selectedPath` on `PopUpSelectDivision`. It builds a fresh JArray of the `iid` values of the checked nodes each time it is read, so it never goes stale. I chose a computed property over a stored list that would have to be kept in sync with the tree.

If nothing is checked, the result is an empty array. The ids are converted to strings because the nodes' `iid` values are read as objects. I still need to check that `iid` really is the key column on `TreeDepartments`.

The old `EmployeesOuts`/`EmployeesVacations` caller overloads go away, and the treatment panels become the dialog's only callers. A test should open Ana's absences panel, check two employees, and save without a reason, which must be refused. Saving again with a reason from 9:00 to 13:00 should then store the absence for both employees.